Several names in the dataset catalogue code say the wrong thing about what they hold. The stream returned by the lease-opening call is called a barrier, though the comments beside it call it a lease. The handle from acquiring catalogue control is called `leases`. A header-byte reader is named as if it returned verified bits. A JSON decoder is called an encoder. The manifest size cap is a bare number. I want names that match what each thing is and does, so the locking and parsing paths read correctly. Nothing should behave differently afterwards.

In the export and head-preview paths, the code acquires control and checks the dataset state. It then stores the result of `OpenLease(id, false)` in a variable called `barrier` and disposes it after the copy or read. The comment there already explains that the lease is opened while holding control and then held without it. `barrier` therefore hides the very thing the comment describes. `ReadCachedCatalog`, `ListIndexed` and `LoadStartupCatalog` store the result of `AcquireControl(token)` in a variable called `leases`. That invites the reader to mix up control with the per-dataset leases. I rename these to `lease` and `control`. I keep `OpenLease` and `AcquireControl` as they are: their names already fit, and the variables are what is off.

The manifest stat check compares `info.Length > 1048576`, and its error text says "exceeds 1 MiB". I replace the literal with a named `MaximumManifestBytes`, in the same way `MaximumExpandedIndexBytes` is used elsewhere. I still need to check whether that constant already exists in another part of this partial class. If it does not, I declare it with the value 1048576. The comparison must stay strictly greater-than, so a manifest of exactly 1 MiB is still accepted.

The same cleanup reaches the other partial files of `DataCatalog`:
- `comp` becomes `storage`, because it is the result of `ReadStorage`.
- `ReadVerifiedGzipBits` becomes `ReadGzipHeaderByte`. It reads one header byte and appends it to the running header CRC, and it verifies nothing by itself. Its call sites in the gzip header parser need updating.
- The `reader` parameter of `AddStoredRow` becomes `preview`.
- The `output` parameter of `Write<T>` becomes `budget`, since it only tracks the expanded-bytes total.
- `JsonEncoder` becomes `IndexEntryDecoder`, because it only holds the type info used by `Deserialize`. `Parse` takes it under the new name.

All of these names are private, so public signatures do not change. I still need to search the project for any other references to the old names.

Behaviour must stay identical. The export path's lease variable stays nullable, and `using` still disposes it the same way, null or not. Tests should keep passing unchanged. A useful pin is the manifest size boundary: a 1048576-byte manifest passes and a 1048577-byte one is rejected with the same message. Gzip header parsing should also be tested, with FEXTRA, FNAME, FCOMMENT and FHCRC set, to show the renamed reader still feeds the header CRC.